The buffer classes in Quavolix.Communicate.Common.Buffer probably do not compile as they stand. Inside that namespace, the bare name Buffer seems to bind to the namespace itself rather than to the framework's System.Buffer. That leaves the byte and char buffers unbuildable, and with them everything that depends on them, including the frame packing and unpacking that a new test project needs to exercise. The buffers should build and keep their current copy behaviour.

Every copy in this byte buffer goes through Buffer.BlockCopy: Append copying into _Data, Remove shifting the tail and refilling the freed slots from the zeroed _DataTemp, the truncate-from-index path, and Clear zeroing the used prefix. The char buffer does the same, scaled by sizeof(char). Because these types live in a namespace whose last segment is Buffer, I expect name lookup to walk outward from Quavolix.Communicate.Common.Buffer and find the namespace Buffer under Quavolix.Communicate.Common before it reaches the top-level using of System. BlockCopy then has nothing to resolve against. The fix I want is to fully qualify each call as System.Buffer.BlockCopy. Renaming the namespace would ripple through every consumer. An alias such as using Buffer = System.Buffer is less obvious to a reader. Switching to Array.Copy would change the code for no gain. The arguments, offsets and lengths stay exactly as they are, so copy behaviour does not change.

The char buffer needs the same qualification at its four call sites. While I'm touching the build, a few using directives for Config.Model, Component.Extend, Common.Extensions and Core.Protocol in other files appear unused and can go, though I'll check each still compiles without them. A test should go through ByteBuffer.Append and the removal paths via PackageTool. It should check that a packed frame is recovered as data and frame, and that a bad-CRC frame is consumed but not returned. It should also check that a partial head stays in the buffer until the rest arrives.